A skill cut-in card can stop answering move requests. If the card or one of its parents is hidden while a move is running, and Init is not called before the next MoveIn or Move2, that move never starts and its callback never fires. The caller waits forever. Any later move should run and call back.

Right now `corou` is set while a move coroutine runs, and a second MoveIn or Move2 is ignored while it is non-null. Only Init clears it, after calling hide(). Deactivating the GameObject stops the coroutine, but it can also be deactivated without Init, for example by hiding a parent. Then `corou` still holds a dead coroutine, later moves are skipped, and their callbacks are lost. The flag really tracks whether the object is active, so I am moving the reset into OnDisable. That covers every path that stops the coroutine, Init included, so Init no longer needs its own reset.

I still need to confirm that hide() deactivates the GameObject. If it does not, Init could leave `corou` set. There is one edge case. Setting `enabled = false` on the component calls OnDisable but does not stop its coroutines. The flag would then clear while a move keeps running, so I should check that nothing disables the component that way. A test should start MoveIn, deactivate the card's parent partway through, reactivate it, and check that a fresh MoveIn runs and calls its callback.